The quality-control model's overall outcome flag is named CanRainy. It is the flag that turns the document line's indicator green. The name says nothing about what the flag means, so anyone reading the document line component or the model has to guess. The dialog code in the same component also stores the shown dialog in a variable called test, which misleads readers. I want the flag renamed to say plainly that the line passed quality control, and these locals given honest names. Nothing should change in behaviour. This is part of a wider naming cleanup across the client pages.

Today DocumentLineComponent keeps a DummyQualityControlModel that starts with CanRainy = false. QualityControlColor reads that flag and picks Green.Lighten1 when it is true and Red.Darken1 when it is false. The model's own doc comment already calls this property the overall outcome the document line shows, green when true. So the meaning is clear, and only the name is wrong. I rename it to IsApproved on the model and update both uses here: the initializer and the colour expression. I also fix the summary comment above the property, which names the flag. The default stays false, so the indicator still starts red until the dialog returns a model with the flag set.

In the three dialog handlers, the result of DialogService.ShowAsync lands in a local called test. Those handlers are the quality-control dialog and the two QuantityDialog uses. I rename that local to dialog, and each await of .Result reads naturally after that. This is purely local. The null checks on result and result.Data stay the same, so a cancelled or closed dialog still leaves the model and the quantities untouched.

The rename of the model property is the only change that reaches beyond this file. I need to search for every other reference to CanRainy. QualityControlDialog probably sets it when the user confirms, and GetClone may copy it explicitly. Any serialization or persisted data keyed on the old name would also need a look. The compiler will catch C# references, but Razor markup bindings, such as a checkbox bound to the flag, should be checked too. A test should pin down that QualityControlColor is red for a fresh component and green once a returned model has IsApproved true.